Today the example program processes a baseline and prints progress reports, occupation results and the run status, but it shows nothing of what the rover file holds. After processing, it should also list every epoch of the rover file. For each epoch it should give the week, the time of week and the satellite count. Under that it should list each satellite's signals and which observables each one carries, so the new epoch reading is shown working end to end.

Right now Main wires up the progress and occupation callbacks, prints the status returned by wrapper.ProcessBaseLine(args[0], args[1], occupations), and returns 0. Since GnssMeasurementReader can now read a receiver file through the native reader, the example is the natural place to show it. After the status line I want to call new GnssMeasurementReader().ReadEpochs(args[1]) on the rover file and print "epoch: week …, … s, N satellites". Then, for each satellite and each signal, I print the system, the ID and the signal type. After those I print markers for code, phase, Doppler and SNR, each only when that nullable value has a value, and "cycle slip" when CycleSlipDetected is set.

Printing only the values that are present fits the reader, which leaves the missing observables null. It also keeps each line short. A satellite with no signals still counts in the epoch line. It just gets no signal lines, which is fine. ReadEpochs throws FileNotFoundException if it can't open the file, and I'm letting that propagate rather than catching it here. I'm also updating the class summary so it mentions the epoch listing. The reader tests already cover decoding, so the example needs no test of its own.